The motion classes' Serialize, Deserialize and DebugDeserialize overrides name the buffer and debug-text types through a partly qualified DalraDor.File path. That path can resolve to the wrong symbol or stop compiling as the project gains names. The overrides should always bind to the intended types, with saved data unchanged.

Inside namespace DalraDor.Motion, each override takes DalraDor.File.SerializeBuffer, and DebugDeserialize also takes DalraDor.File.SaveDebugText. C# resolves the leading "DalraDor" from the innermost scope outward. So any type or namespace called DalraDor that is nearer than the root, such as something nested under DalraDor or DalraDor.Motion, would capture the name. The override would then no longer match the base signature. The fix that depends least on what else exists is to anchor the path at global::DalraDor.File. A using directive plus the bare type names would also work, but it could clash with other File or SerializeBuffer names, and it changes more than the signatures. The override bodies stay as they are: same write order, same Read<T> calls. The byte layout does not move.

The scale, alpha, colour and position motions all repeat this pattern, so I am updating every override signature in the same way. I will probably also grep for other partly qualified DalraDor.File references under DalraDor.Motion. The project building cleanly is the main check. Beyond that, a round-trip test should serialize a motion, deserialize it and compare the fields. That confirms the overrides are still the ones called and the field order still matches.